When there are many drones, drawing them breaks. Unity's instanced draw call accepts only a limited number of matrices per call, so the drone bodies and their ball meshes stop rendering or throw errors. Every drone should render correctly however large the swarm gets.

Right now the render method fills allMats, an array with one model matrix per drone. It also builds ballMats, a List<Matrix4x4> with a translated matrix for each ball. Each collection goes to Graphics.DrawMeshInstanced in one call. Unity caps instanced draws at 1023 instances per call, so with a bigger swarm the call fails and nothing draws. Allocating one big array is not the problem. The issue is handing it all to a single call.

The fix is to split each collection into chunks of at most 1023 and issue one draw per chunk. Because allMats is an array, a range slice works, with the end index clamped to the array's length. For the list, GetRange with a count of Mathf.Min(1023, Count - i) keeps the final partial chunk in bounds. Slicing allocates a new array or list every frame, but that is acceptable here. If either collection is empty, the loop simply issues no draw.

A test should use counts of 1023, 1024 and 2047, plus an empty swarm. It should confirm that every instance is drawn and nothing is dropped or duplicated.